The in-battle tutorial scripts, including GD2 and its neighbours, no longer compile. Battle helpers such as WaitActionWithParam now live on a BattleCommon class inside the Peltevex.Scenes.Battle namespace, and the old top-level BattleCommon namespace is gone. Names like Action also resolve to the wrong type. The tutorials need to build again with unchanged behaviour.

GD2 imports a top-level BattleCommon namespace and calls BattleCommon.BattleCommon.WaitActionWithParam to re-enable the EventSystem after one second and play drama "003". BattleCommon is now a class directly under Peltevex.Scenes.Battle, so both the using directive and the doubled qualifier fail. I'll switch to a using static import of Peltevex.Scenes.Battle.BattleCommon and call BattleCommon.WaitActionWithParam. Since the tutorial namespace sits inside Peltevex.Scenes.Battle, the short class name resolves through the enclosing namespace anyway.

Bare Action also seems to pick up a non-generic Action from the battle namespace, or possibly a type brought in by the static import, before System.Action. That is probably the same name that another tutorial uses as a member. So I'll write System.Action for tapAction_ and the NextChangeDialog parameter rather than rename anything shared. Generic Action<T> uses elsewhere appear unaffected. The same edits repeat across Item, Base and the other tutorials. Base also qualifies Control.TutorialBase, so those files need matching fixes. A compile is the real check, and the one-second input block before "003" should stay the same.